The Centro utilities no longer agree with the rest of the data-source code. The trigger settings passed in now carry the input and output trigger type enums from the configuration layer. The Centro command builder still compares them against its own older trigger-type enum, so the code does not build. The Centro reply checks also use an acknowledgment member name that the status enum no longer uses. The goal is to build again and keep the same bytes on the wire: the same trigger command layout, and the same accept/reject rule for device replies.

Five places in this file read a status byte back from the Centro and compare it to `(byte)ACKNOWLEDGMENT_CODE.ACK`: the request paths, the commit response, the plain response, and the file-data struct. Any other value is logged as "Reponse Error" with the enum name and the packet, and the method returns false. The trigger command builder writes `(byte)triggers.InTrigger.Type` into `command[1]`. When the type is not `TrignoTrigger.CentroTrigger.TYPE.NONE`, it fills channel A into byte 2. It also fills channel B into byte 3, but only for types ordered before `PULSE_STOP_AND_PULSE_START`. The start and stop output triggers follow the same pattern at bytes 7 and 12, each with a 3-byte big-endian pulse duration.

The cause is type drift. `SetCentroTrigger` now takes `InputTrigger` and `OutputTrigger` objects whose `Type` is `InputTrigger.InputTriggerType` or `OutputTrigger.OutputTriggerType`. C# will not compare values of two different enum types without a cast, so the builder no longer compiles. The acknowledgment code's success member is now called `SUCCESS`, in the same way the link data source moves from `SEND_COMMAND_RESULT.SUCCESS` to `ERROR_CODE.SUCCESS`. I plan to compare against the configuration enums directly. Input triggers use `DISABLED` for "no trigger" and `A_START_STOP_FALLING` as the cutoff for the second channel. Output triggers use `OutputTriggerType.DISABLED`. The five reply checks switch to `ACKNOWLEDGMENT_CODE.SUCCESS`.

I could have kept the old Centro enum and cast or mapped between the two at this boundary. I am not doing that because a cast hides mismatches and a mapping table is a second source of truth. One enum for both the configuration and the wire format is simpler, as long as its numeric values really are the wire values.

That assumption needs the most care, because the builder casts `Type` straight to a byte and orders types with `<`. I still need to confirm several things in the enum definitions:
- `InputTriggerType.DISABLED` has the value the old `NONE` had.
- Every input type keeps the same numeric value.
- `A_START_STOP_FALLING` sits exactly where `PULSE_STOP_AND_PULSE_START` sat, so the same set of types gets a second channel.
- The same holds for the output types.

`SetCentroTrigger` tests `inputTrigger.Type != default(...)`, so `DISABLED` is probably the zero member, but I need to check that rather than assume it. Likewise, `ACKNOWLEDGMENT_CODE.SUCCESS` must have the same byte value as the old `ACK`; otherwise every valid reply would be rejected. The error log casts the raw byte back to the enum, so the wording of the logs changes with the member names and nothing else.

Other places need to move with this. Anything else still referencing `TrignoTrigger.CentroTrigger.TYPE` or `ACKNOWLEDGMENT_CODE.ACK` needs updating or removing, and I should search the project for both. The shared diagnostic GUID and the triggered-sensor bookkeeping now live as statics on `TrignoRfDataSource`. The Centro data source should therefore use the inherited one instead of keeping its own instance field.

Tests should pin down the following:
- For each input trigger type, the builder writes the enum byte at index 1. Byte 2 is filled whenever the type is not `DISABLED`. Byte 3 stays zero for `A_START_STOP_FALLING` and every type after it.
- A disabled start or stop output trigger leaves its duration bytes zero.
- A pulse duration of 0x00012345 is written as 01 23 45.
- On the reply side, a first byte equal to `SUCCESS` is accepted, and any other code makes the method return false after logging.